When the plug-in takes a moment to answer a sign's font list request, the fonts offered for that sign come back missing, even though the sign's font query timeout (FontQueryTimeoutSeconds) allows several seconds. Any reply within that many seconds should produce the plug-in's fonts.

FontHelper.GetAvailableFonts asks the sign's plug-in role for its fonts through the request manager with a GetFontListForSignRequest, using dms.Config.PluginGuid to address it. The wait it allows should come from FontQueryTimeoutSeconds, but a reply that arrives well inside that many seconds is probably dropped. The likely cause is that the number reaches the request call as a raw value the request manager reads as milliseconds, or that the setting is not passed at all. I still need to confirm which. The fix is to convert the setting explicitly with TimeSpan.FromSeconds and not rely on a bare number whose unit is implied. A fixed constant timeout would be simpler, but the configuration already exposes this setting per sign, so it should be honoured.

I also need to look at what happens when the value is zero or unset, so that it falls back to a sensible default and not an immediate timeout. The test fixes the unit. A handler that sleeps 200 ms, with a 5 second timeout, must still yield exactly "Small". That fails if the setting is read as milliseconds, or if the font list comes back empty.